The no-op scroll action field in this activity is named `scrollToMidle`, which is a typo. Other activities have vague intent and result variable names too. Rename these so the code reads correctly and is easier to search and maintain. Runtime behaviour must not change.

The field `scrollToMidle` holds an empty lambda, and its doc comment already says posting it does no work. The setup code removes it from `scrollDelayHandler` once, before the scroll listener is attached. After that, every ScrollChange event posts it with a 4 ms delay. The misspelling makes the name harder to grep, and it reads like an error. I am fixing only the name, to `scrollToMiddle`. I am not touching the posting logic. Reworking how often it posts, or whether it posts at all, would change behaviour, and that is outside a naming cleanup.

Inside this file, the field and both uses, in RemoveCallbacks and PostDelayed, get the new name together. The remove call only matches the posted callback because they are the same instance, and renaming the field keeps it one instance. A related pass in other activities also renames locals: intents become `emailIntent`, `profileIntent`, `responseIntent`, `paymentIntent`, `selectionIntent` and `optionsIntent`, and `messageInt` becomes `forgotResult`. A build that compiles cleanly is the main check. Nothing should need a behavioural test.